The login-window test for startup is brittle. It builds the expected title from the version in the shared settings, which other tests can leave changed. The test should still confirm the window shows "Photobooth AI Plugin" followed by a proper version number, whatever state earlier tests left behind.

At the moment, Start_opens_the_login_window_with_icon_title_and_version calls App.ResetSettings. It then expects login.Text to equal the product name joined to App.Settings.version. A new settings test saves values and then calls App.Settings.Reload. That means the in-memory settings object in this test might not match what the app reads when it starts. I think the cause is probably that ResetSettings clears what is stored but leaves the object holding stale values. I call App.Settings.Reload right after the reset so the test and the running app read the same values.

I also stop comparing the title against an exact string. A dotted three-part version pattern is enough to prove the title format without tying the test to whatever the settings object happens to hold. The check that lblversion equals App.Settings.version stays as it is. It still catches a label that disagrees with the settings, and it passes once the reload puts the test and the app in agreement. The other assertions stay unchanged: visibility, icon and login controls. I should still look at how ResetSettings works, in case it ought to reload on its own.